On the view that fills in saved merchant credentials, the merchant ID box drops every "m" in the ID, not just the leading prefix, so IDs containing "m" elsewhere appear wrong. Also, loading setup updates the view from a background thread. Both should behave correctly.

When the saved-credentials option is "yes", the ID box gets `vellaNix.strMercId.Replace("m", "")`. That strips the "m" prefix from something like "m100121", but it also removes any "m" inside the ID. I will only drop the first character, and only when the ID starts with "m". An ID without the prefix stays as it is, and an empty string still works. A test should check three cases: a prefixed ID loses only its prefix, an ID with an inner "m" keeps it, and an unprefixed ID is unchanged.

Further down, `trLoadSetup` runs directly inside `Task.Run`, and the comment there admits it sets a view property. UI properties belong on the main thread. I am keeping the awaited `Task.Run` wrapper so the surrounding flow stays the same, and sending `trLoadSetup` to the main thread with `Device.BeginInvokeOnMainThread`. The await then returns once the call is queued, not once it has finished, so I still need to check whether anything after it relies on setup being applied already.